In `CreateBrakesBrands`, the local that holds brakes deserialized from the "Brakes" PlayerPrefs entry is named `LoadBrakes`. That reads like a method or a type rather than a variable, and it breaks the lower-camel-case style used for locals. It is used in the null check and again when the saved-brakes entry is built. It should get a clear local name that says it is the player's saved brakes, so the two branches are easier to read. Behaviour must not change.

Right now `CreateBrakesBrands` deserializes the "Brakes" PlayerPrefs string into a `TuningBrakes` variable called `LoadBrakes`. If the result is null, the factory-brakes branch runs, and per the existing comment that branch reads "saveCarJson" instead. Otherwise the value fills the config entry: it supplies the title text and the image source and update time for `ImageCachable`. A lambda on ButtonBuy also captures it and passes its `brand_id` to `OpenTuningsOnMap`. The name is the only problem. `LoadBrakes` sounds like an action, and its upper-case first letter doesn't match locals such as `config`.

I'm renaming it to `savedBrakes`, which fits the comment that already talks about "the saved brakes' brand id". I'm doing a plain rename and not reworking the branches, because the goal is readability and nothing else. I need to replace every use: the declaration, the null check, the title, both image fields, and the capture inside the Buy lambda. The lambda matters most, because a missed reference there would fail to compile. Parts of the method between the two regions I'm editing may also use the variable, so I'll search the whole method for leftover `LoadBrakes` references. The name may be used outside this method too, which probably isn't the case for a local, but I'll confirm that.

Nothing should behave differently. The null and empty case still goes to the factory branch, and the Buy button still opens the map with the same brand id. A test only needs to confirm that both branches produce the same entries and button actions as before.